Watching a rewarded video ad for gold bars turns music and sound back on once the ad ends, even if the player had muted one or both beforehand. After the ad, whatever its outcome, each of music and sound should be left exactly as the player had set it. That way, people who play muted are not surprised by audio.

Before starting the rewarded video, WatchAnAd mutes both channels through SettingsUIManager.Instance.ToggleMusic(false) and ToggleSound(false). In RewardedVideoAdFinished it unconditionally calls ToggleMusic(true) and ToggleSound(true). The handler's intent is "restore audio", but what it actually does is force everything on. A player who had music off ends up with music on after watching an ad. The fix is to capture the user's state at the moment the ad starts and restore that state. I read it from CognitoWrapper.MusicState and SoundState, comparing each against Audio.AudioState.On, and keep it in two private fields. Music and sound are separate settings, so I keep two flags. I take the snapshot just before the ToggleMusic(false) call, so it reflects the user's choice and not our temporary mute. The restore stays in the handler for every outcome, not only on a granted reward.

The existing test PromptVideoAdAddsItsRewardOnce should open the map with music off. After the reward is granted, it should assert that audio matches what the user had, which pins down that the ad does not switch music back on.